Playing a live channel currently overwrites that channel's stream address in the channel list with the load-balanced one. The next time it is played, it starts from that stale balanced link rather than its listed address. Playing a channel should leave the listed entry's address untouched.

In the player page, GetLoadBalanceUrl assigns the passed channel to newChannel and writes the balanced url and ServerAddress onto it. Because that is the same object, the LiveOTTSub entry in the strip list, which is the list's ItemsSource, ends up holding the balanced address. A later play then sees a link already ending in ".m3u8" and balances that as it stands. The path logic even has a comment that works around "an earlier visit's balancing". I'll give LiveOTTSub a shallow Clone built on MemberwiseClone and write the balanced fields onto the copy. A shallow copy is enough here because only string fields are reassigned. Copying in each caller would be more intrusive. The channel is still returned as is when its path is too short to balance, so those docs need updating too.

The existing forms test already plays the channel and checks the balanced SourceUrl. After leaving the player, it should also check that the first item in the channel list still has its original unbalanced url.